The scrolled lists built for the headless test scenes, such as the character list and the level panel, cannot be dragged with the pointer. Pressing inside the list, dragging sideways and releasing does nothing. That leaves the snapping code's start-drag and end-drag handlers unused. Tests need a swipe to move the panel and to report the start and the end of the drag, as the real ScrollRect and EventTrigger do.

The build helpers create objects, buttons, texts, sprites and self-destroying effects, but nothing that turns pointer input into a drag. The character select now lays out PanelChar inside scroll_char and wants snap.StartDrag and snap.EndDrag called around a drag. So I'm adding a Drag helper that attaches a small component to the list area and stores the panel, the area's width and height, and the two callbacks. I'm keeping it generic so the level select's panel can probably use it too, and leaving the snapping logic in the snap scripts rather than copying it here.

Each Update reads Input.mousePosition. A button-down strictly inside the area, within half the width and half the height of the area's transform position, begins the drag and calls beginDrag. While the button stays held, the panel's anchoredPosition moves by the change in x since the last frame. The y position stays the same, since these lists scroll sideways only. On release it calls endDrag once. lastX updates every frame, so the first move after the press is measured from the press point. A press outside the area never starts a drag. A test should pin down that press-drag-release moves the panel by the pointer's x delta and fires both callbacks exactly once.